When a line is filled from stock info, its 중점일반 column gets the raw PRTM_SE_CD code ("1" or "2") instead of the name. The input check expects the name, as set by the product pick. Stock-sourced lines should hold the same value so they validate consistently.

Right now, when a row is built from pStockinfoEntity, dr["중점일반"] gets PRTM_SE_CD as it is, so the cell holds the code. The product pick fills the same column with the readable name, and CheckInputData, as I understand it, compares against that name. The two paths therefore put different kinds of value in one column, and stock-sourced rows probably fail or skip the 중점관리대상 check. I map the code at the point of assignment: "1" becomes "중점관리대상" and everything else becomes "일반".

Converting here, instead of teaching CheckInputData to accept both forms, keeps a single representation in the grid. It also matches what the product pick already writes. One edge case: a null, empty or unexpected code falls into "일반". That is probably acceptable, but I want to confirm that PRTM_SE_CD only ever holds 1 or 2.

I should also check whether anything downstream reads the raw code back from 중점일반, for example when saving. A test should show that a stock entry with PRTM_SE_CD "1" yields "중점관리대상" and passes CheckInputData the same way a product-picked row does. It should also show that "2" yields "일반".